Once the tutorial passes the shop-buy step and the farm step, its guide should not come back. A later purchase in the shop, or a later tap on a farm Present, should leave the tutorial state alone and show no "navi" guide. Today these later actions can re-trigger the tutorial.

In TutorialManager, the T3 step attaches an onClick listener to the shop button. When that listener fires, it adds buy listeners to every ShopFarmBoardClass. The T5 step likewise adds listeners that start TouchStepT5. None of these listeners is ever removed, and none checks which step the tutorial is in. So a later buy sets the state back to T4 and calls OnTutorial again, and a later Present tap reruns TouchStepT5. Removing the listeners would mean tracking each delegate. I think it is simpler to guard each lambda: return early unless tutorial_state.state is still T3 (for the shop button and for buy) or T5 (for the T5 listeners). The shop-button listener needs the guard too, or else the buy listeners get attached again.

The tutorial test should pin this down. After T4, give the player money with SetMoney(new BigInt(1000)), tap "buy" again, wait, and check that play.Find("navi") is null. After T6, tap "Present", wait, and check the same. Both checks come before the test moves on to the next tab.